Log lines show the wrong level label: messages logged at info appear as TRACE, and trace messages appear as INFO. Also, calling traceIn writes nothing. Each line should carry its real level, and traceIn should record which method was entered so call flow can be followed in the log.

writeToLog picks the level label from levelStrings, which probably uses the LogLevel value as its index. The table begins with TRACE, DEBUG, INFO. The mislabelling suggests the enum probably declares info first and trace third, so those two labels come out swapped while debug, the one in the middle, looks correct. I should check the enum to confirm this. I will fix the table, not the enum. Reordering the enum could shift numeric values that other code may compare against, and the table is the only place that turns a level into text. The new order is INFO, DEBUG, TRACE, then WARNING, ERROR and FATAL unchanged.

traceIn has an empty body. It should call writeToLog with "In ", then the caller class and a space if one is given, then the CallerMemberName. If callerClass is null, the class and its space are left out. It uses the default general category and trace level.

A test should check the label for each level and category pair, including upgrade, hubComm and general. It should also check the exact traceIn line, with a class passed in.